In the RsaTests class, the Java-style public key string, a Base64 of the DER-encoded SubjectPublicKeyInfo for the shared key pair, is built inline in more than one test from the same long expression. This duplication makes the tests harder to read, and the copies can drift apart. I'd like the tests to get that string from one place, so every test works against the same Java-format public key and behaviour stays the same.

Right now JavaKeysConvertEncryptAndSign passes the public key to Rsa.RSAPublicKeyJava2DotNet by inlining Convert.ToBase64String over SubjectPublicKeyInfoFactory.CreateSubjectPublicKeyInfo(Pair.Public).GetDerEncoded(). The test that decrypts with Rsa.DecryptString builds the exact same string into a local publicKey variable. Both derive from the static Pair, so the value is identical. I'll hoist it into a private static readonly string next to Pair and have both tests use it. It has to be declared after Pair, because static field initializers run in textual order, and a reference to Pair before it is assigned would hit null. Once the new field exists I'll remove the now-unused local in the decrypt test.

I'm leaving the private key conversion inline because only one test uses it. Extracting it too would be symmetric, but it would add a field without removing any duplication. A lazily computed property would also work, but a readonly field matches how Pair is already handled. The tests' behaviour and assertions don't change. The encrypt/decrypt round trip still checks "转账 transfer", and the prefix-stripping decrypt still expects "0123456789abcdef". So what the tests pin down stays the same. The only point I need to watch is that the shared string is built from the same Pair instance both tests already use.